When a channel is moved into a newly created workspace, the reference database does not get that workspace before the channel's measurements arrive. A generic reload should cover the tables of every tree page, so that the reference copy stays consistent with the master database.

As I read the enum's summary, a tree page's TabPagePanel value is its Flags.TabsPage* bit, and IsVisibleInTabsPage masks row flags with the panel value. The other panels sit in bits 16 to 47, where no Flags bit lies. ReloadGeneric is currently 14UL << 16, so masking any row's flags with it gives nothing. A generic reload therefore probably matches no tree-page table at all, and the Workspaces row that a move creates is never carried over. My fix is to set ReloadGeneric to Flags.TabPages, which should hold every page's bit, so the mask takes the tables of all tree pages. I prefer this to listing page tables again at each reload site, and the summary should say so.

Distinctness still matters, because TabPagePanelCurrentTableDataRow keys a dictionary by these values. I need to confirm that Flags.TabPages equals no single page's bit, which holds if more than one page exists, and no other panel value. I also need to check that nothing else treats ReloadGeneric as a high-bit index. The test should move a channel to a new workspace and assert that the reference database stores the moved workspace id for that channel, read through a Scalar helper that can target another file.